The loop that wires up the boss portrait sprites for each boss event set is awkward to read. It stores the child transforms in a temporary array that is used only once, and its loop variable is named in the plural even though it holds a single child. Please tidy this setup code so the intent is clearer, with exactly the same behaviour.

For each index in BossEvent_Set, the code finds the GameObject named "(i+1)_BossEvent_Set" and takes its Transform. It then gets every Transform under it with GetComponentsInChildren<Transform>() and stores them in Children_Set. Next it loops over them with a variable called Children. Any child named "1_PBE_Boss_Img", "2_PBE_Boss_Img" or "3_PBE_Boss_Img" has its PackedSprite stored in PBE_Boss_Img[i,0], [i,1] or [i,2]. The array exists only to feed the foreach, and the plural name for a single element is misleading.

I'll call GetComponentsInChildren directly in the foreach header, drop the temporary, and rename the loop variable to Child. The call still runs once per outer iteration, so the matching order and results stay the same. GetComponentsInChildren also includes the parent's own Transform, and that doesn't change. If two descendants share a name, the later one still wins. I'm keeping the three separate if checks rather than parsing the name prefix into an index, so the behaviour stays exactly as it is. No other code should need to change. A scene check should confirm that all three PBE_Boss_Img slots are still filled for every boss event set.